The base-data reader methods in StreamFile are noisy. Each one stores the full path from Utils.GetBaseDataFullPath in a local variable called result and then passes that variable straight to ReaderFile. The name suggests file contents rather than a path, and the extra line is repeated across roughly eighteen near-identical methods. I want these methods reduced to a single readable call each, with no change in behaviour. Every method should keep its signature, read the same file name and invoke the callback exactly as it does now. This keeps the class easier to scan and to extend when new tables are added.

Each of the base-data readers in StreamFile follows the same two-line pattern. ReadBulletBaseJson, ReadHpBaseJson, ReadRoleBaseJson, ReadSkillTypeJson and the rest through ReadBossSpeak all call Utils.GetBaseDataFullPath with a hard-coded file name. They assign the returned path to a local called result and hand it to ReaderFile along with the MonoBehaviour and the callback. The local exists only to be passed on once. Its name is misleading, because a reader would expect "result" to hold loaded data, not a path.

What is needed is plain tidying. The path expression can go directly into the ReaderFile call. Evaluation order and behaviour stay the same: the path is still computed once before ReaderFile runs, and the same arguments arrive in the same positions. Nothing about ReaderFile, the callback contract or the file names changes. Each method stays public and static with the same parameters, so callers need no update.

I considered a deeper refactor. The repetition hints at one generic method that takes a file name, or at a dictionary of table names. That would change the public surface, and every call site elsewhere in the project would need a look and probably an edit. The task is only about readability inside these methods, so I keep each named method and inline the expression. It is the least disruptive option and leaves a later consolidation open.

The file names need care. Each one must stay exactly as it is, including case and extension. ReadRankName reads RankName.txt, not a .json file. ReadSkillTypeJson reads SkillList.json, ReadFlyGunJson reads FlyGunList.json and ReadNpcGunJson reads NpcGunList.json, even though their comments mention other names. I do not rename anything to match the comments, since that would change behaviour. The comments stay as they are. The player-data readers further down the file sit outside this group, probably use a different path helper, and I leave them untouched.

No other file has to change, because signatures and semantics are preserved. I should still confirm that nothing depends on the local variable, and since it is method-scoped nothing outside the method can. The project should still compile cleanly. Other readers further down in the class may use the same pattern and could get the same treatment, but that needs a look and is outside this task.

A test would pin down the mapping from each reader method to its file. Calling each Read method with a test MonoBehaviour should make ReaderFile receive the path Utils.GetBaseDataFullPath returns for the expected name. The callback should then fire with that file's contents. If no such harness exists, a quick run that loads all base tables at startup and checks that each callback receives non-empty data would show that no file name slipped during the edit.